The site map's legal links (credits, guarantee, legal information, end-user licence agreement) open the product-and-service page, but that page shows nothing for those keys. Each document, which the product supplies as a local file, should be read and shown inline on that page.

Today the page that handles product and service keys sets ContentAddress for keys like TechnicalService. Any other key falls through with nothing set. CommonUtility.GetProductDocumentSitePageUrl builds links for Credits, Guarantee, LegalInformation and EndUserLicenseAgreement, and those links point at this page. DaProduct probably returns a local file path for these documents rather than a web address, so setting ContentAddress would not work. I read the file with GetInnerHTML(GetAddress(legal)) and put the text in InnerHTML instead. I add an else branch that loops over those four DocumentationType values and compares them with the key, upper-cased under the invariant culture, the same way the other branches match keys.

The enum renames (Guaranty to Guarantee, LegalMentions to LegalInformation, LicenseAgreement to EndUserLicenseAgreement) go through CommonUtility and the site map code too. A key that matches none of the four still leaves the page empty, as it does now. A test should request the page with key=EndUserLicenseAgreement and check that the document is rendered inline, where the page's hidden iframe appears.